The mission tests for the history-question mission and the bomb mission each spell out how a player acts in a match. They set the power-up tutorial flag in PlayerPrefs by its raw string key, tap through the battle button and the level briefing, and quit through the top bar and the quit popup. They also borrow picking and answering helpers from other test classes. Each test repeats the same taps in its own way, so a change to the battle UI breaks many tests in slightly different places. The tests should describe the match in one shared vocabulary of player moves, so each one reads as what the player does and not as a list of clicks.

Right now the history mission test writes the string "PowerUpTutorial" into PlayerPrefs, clicks MainScreen's BattleButton and the LevelObjectivePopup close button, and calls BattleTests.Pick and PlayTests.AnswerShown. To give up it clicks the BattleTopBar quit button, accepts the quit popup, waits for MainScreen and runs one frame. The bomb test repeats the setup, uses BattleTests.UsePowerUp, and quits with the same two clicks. The extra-questions test and PlayTests each carry their own copies of these steps too. So the steps for starting, quitting and answering are cut-and-paste in several places, and the helpers live in whichever test class happened to need them first.

I am pulling these moves into a static Match class in Game.Tests.Support, and every test file switches to it in this one change. SkipPowerUpLesson sets the flag through HighlightFirstPowerUpSystem.PowerUpTutorialKey, so the test no longer hardcodes the key. Start covers the battle button and the briefing. Quit clicks through, waits for the main screen, and runs one frame, because the main screen only takes taps a frame after it shows. Pick, AnswerShown and UsePowerUp move to the same class. The old PlayTests and BattleTests copies go away, and their other callers have to move too.

One difference matters. The bomb test used to quit with only the two clicks and no wait. Match.Quit now also waits for MainScreen and one frame before the test waits for MissionCompletePopUp. I should check that the mission-complete popup doesn't stop MainScreen from being found in that wait. The coin checks, +50 for the history mission and +40 for the bomb mission, should stay as they are. These tests should still pin down that the rewards arrive after each player-driven sequence.